The code that fills in missing identifiers on a cita's coverage and plan is more verbose than it needs to be. Each branch that looks up an EntityID from an EntRoleID, or the reverse, first stores the result in a temporary local and only then assigns it. This adds noise to code that is already dense with guard conditions. I want these assignments written directly, with no change in behaviour. The same pattern in the related coverage service should be cleaned up the same way so both read consistently.

Today two helpers fill in the missing side of an ID pair. In the first, when p.Cobertura or p.Plan has an EntRoleID greater than zero and a blank EntityID, it calls eroleIO.GetEntityID and puts the result into a local named entityId. In the second, when the EntityID is present and EntRoleID is zero, it calls eroleIO.GetEntRoleID with Roles.Cobertura or Roles.Plan and puts the result into a local named entroleid. Each local is used exactly once, on the next line, and then discarded. The local names repeat across sibling blocks, which makes the code harder to scan without telling the reader anything.

The fix is to assign the call's result straight to the property. The guard conditions, the arguments, and the order of calls all stay exactly as they are, so behaviour does not change. In particular, the EntityID lookup still reads its EntRoleID through cita.Prestaciones.Single() and not through p. That choice deserves its own look against the nearby comment about citas with more than one service. I am keeping it out of this cleanup so the refactor stays mechanical.

The sibling coverage service does the same thing through entRoleRepo for Financiador and Plan, including the check against excludedPlanesEntRoleIds, so I will inline those temporaries the same way. Existing tests should pass unchanged. If tests are added, they should confirm that each property is filled only when its guard holds and is left alone otherwise.